The snake gets several things wrong. A freshly built snake reports the wrong Length; it should be 2 from the start. When a short snake reverses and then moves on, the cells it leaves show leftover body tiles instead of the floor that was under them. And a call that does not move the snake still changes the direction used to choose corner tiles on the next step.

The constructor adds the head and tail tiles and sets _prevDir and _currDir, but never sets _length. Growth then counts up from the wrong base, and Length is off from the first frame. It should start at 2 to match the two tiles. Separately, _prevDir = _currDir runs at the end of the update on every call, including calls where the snake does not move. That overwrites the previous heading with the current one, so the next CalcCellBeforeHead probably loses the corner it should draw. I'll move the assignment inside the branch that performs the move.

In the code that captures headBegin and secondUnitBegin, the check is snakeQuery.Result == null. Both coordinates are taken from cells that are still in the snake, so FindFirstCellInSnakeOf probably always finds something. The _underSnake fallback then never runs, and the cell's own snake tile is taken as its original contents. The real case is a coordinate held only once in the list, and IsTail expresses that. Checking the node's value directly would not tell a single-held cell from an overlapped one. The tests should assert Length is 2 right after construction and 4 after two Grow(1) calls and the moves. A reversed two-unit snake stepped forward twice should leave Floor in the two cells it left behind.